The warehouse client classes don't agree on how they pass a key request to SendAsAsync for query-string calls. Some use queryParams, some use request, some use parameter. Body-carrying calls are similarly mixed. All Get and Delete calls should hand the key request over the same way, so the clients read alike and keep working against the shared base method.

In this out-order client, GetAsync sends HTTP GET to outOrder/get and DeleteAsync sends HTTP DELETE to outOrder/delete. Both pass the key request to SendAsAsync through a named argument called queryParams. The comments say the request travels as query parameters, not a body, and that Page and List post a body instead. Sibling clients pass the same kind of argument as queryParams, request or parameter. The base SendAsAsync signature is probably being settled on query for query-string data and body for payloads. If so, queryParams would stop compiling.

I'll rename the argument to query at both call sites and leave the verb, route, response type and cancellation token as they are. Positional arguments would hide the intent and depend on parameter order, so I'm keeping named ones. The other out-* clients and the location, instrument and refund clients need the same rename. A test should confirm that Get and Delete put the key fields in the query string and send no body.